The header rows of the parameters grid (the blue section label row and the dark grey group row) build their bold font by spelling out System.Drawing.FontStyle.Bold in full. Font and Color right beside it are written unqualified. The style should read the same way throughout, so the code is easier to scan. What users see must not change.

Both header rows in parametrosDataGrid get a DataGridViewCellStyle. That style uses new Font("Titillium Web", 9.25f, …) with ForeColor Color.White, and the BackColor is Color.FromArgb(0, 51, 204) for sections and Color.DarkGray for groups. Font and Color already resolve without a namespace, so System.Drawing is probably imported in this file. That leaves the full qualification on FontStyle as noise. I'll shorten both occurrences to FontStyle.Bold and touch nothing else. The family, size and colours stay as they are.

The one risk is ambiguity. If another imported namespace also declares a FontStyle, the short name would stop compiling or bind to the wrong type. I still need to look at the usings and confirm that only System.Drawing.FontStyle is in scope. A successful build is the real check here. No behavioural test is needed, because the rendered rows stay identical. I'm doing this alongside a tidy-up of the test helpers, but the two changes don't depend on each other.